The relation matrix view has three problems. When the criteria area is suppressed through the "suppressCriteriaArea" property, the type, scope and dependency-criteria rows ignore their hide settings, so opening 显示设置 shows the wrong rows. Rows and columns removed with 从视图删除 come back the next time the matrix rebuilds. Filtering by relation endpoints works only when each relation's source is a row and its target is a column, so a 满足 relation from a block to a requirement disappears once blocks are placed as columns. All three should behave as users expect.

In SetHideCondition, IsVisibleType, IsVisibleRange and IsVisibleDependencyCriteria are assigned from GetHideState("hideType"), GetHideState("hideScope") and GetHideState("hideDependencyCriteria"). Those assignments come after the suppressCriteriaArea check. When that property parses as true, the method returns early, so the three row flags keep whatever values they had before. The later "show settings" panel then reflects stale values instead of the saved hide states. My fix is to compute the three flags first and leave the early return where it is. The return still skips only the head checks that follow, so the head stays hidden. A missing, empty or unparsable value still falls through to those checks exactly as it does now.

In the node-gathering code, rowNodes and colNodes come straight from GetDatasInRange using scope, type keys and the subtype flags. Nothing there consults removeItemsRow or removeItemsCol, which hold what the user removed from the view. Every rebuild therefore brings those nodes back. I want to apply RemoveAll against those collections by DataId right after gathering, before the RecursionVirtualConfig pass. That way a removed model entity is not walked for virtual children either. A child that falls inside the range on its own terms would still appear unless it is removed too, which seems right. I still need to check how removeItemsRow and removeItemsCol are filled from removeRowElement and removeColumnElement, so that the ids match DataId.

The endpoint filter is the subtle part. When the show type is not All, it currently builds exitDataIds from the SrcID of relations whose source is a row, and exitDataIds1 from the TrgID of relations whose target is a column. That quietly assumes relation direction matches axis orientation. After swapping axes, or when blocks are simply placed as columns, a block → requirement 满足 relation contributes nothing to either list. I could branch on which axis holds which element kind, but that does not generalize. Taking both ends of every relation for both lists is simpler and direction-agnostic. Because only Contains is used, duplicates do not matter. The looseness that already exists, where an id counts even if its partner is not on the other axis, stays the same. The LeftToRight branching below still decides how the lists are used. The comment claiming that left to right maps sources to rows and targets to columns becomes false, so I will drop it.

Alongside this work, the toolbar and the criteria "..." buttons in the view bind to the commands. Those commands need to be public and created in a constructor that points each one at its handler. Otherwise the bindings have nothing to invoke.

Tests should pin down four things. With suppressCriteriaArea true and hideType set, IsVisibleType must be false. A node in removeItemsRow or removeItemsCol must not reappear after LoadDataSource. In OnlyShowSpecifiedEndpoints mode, a block → requirement relation must keep both nodes whether blocks sit on rows or on columns. With the show type set to All, the node lists must stay untouched.